The Async helpers in Velvotro.Core promise to log failures under the given title, but the work itself runs outside the error handling. When a queued action throws on the pool thread, nothing is logged and the whole process goes down. Both the generic and the non-generic overloads should catch and log exceptions raised by the action, so that a faulty background task cannot crash the application.

Right now both Async overloads wrap only the ThreadPool.QueueUserWorkItem call in try/catch. Queueing almost never fails, and the action runs later on a pool thread, outside that try. An exception thrown there is unhandled, and an unhandled exception on a pool thread ends the process. So HandleAsyncException, and Log.Error in the non-generic form, are practically never reached for the failures that matter. The XML comment even admits this. I'm moving the try/catch inside the work-item lambda so that it surrounds action?.Invoke. In the generic form the (T)v cast also sits inside the try.

I'm not keeping a second try around the queueing call. A failure there is rare, and the caller can see it synchronously. The generic overload still goes through HandleAsyncException with writeError, and the non-generic one still logs with Log.Error as before. The writeError parameter stays unused there; I'm leaving that alone. I'll update both summaries to describe the new behaviour. A test should queue an action that throws, wait for the work to run, and check that the process survives and the failure is logged under the given title. It should also check that a null action is a no-op.